After a party is edited, a unit's "in the first-order party" flag and its slot index within the sortie parties can be wrong, for example when a unit is taken from one party into another. These should always match the currently selected parties so battle and party screens treat units correctly.

Right now in_first_order_party and party_unit_index are plain public fields on the unit VO. Something fills them in at one point in time, and nothing keeps them in step with App.core.selectedPartyVOs afterwards. So when the party edit screen moves a unit into another party, the old values stay. Chasing every place that mutates parties to re-sync these fields would be fragile. Instead I want each value worked out on read from selectedPartyVOs, so there is a single source of truth.

in_first_order_party should be false when no parties are selected. Otherwise it is true when selectedPartyVOs[0]'s partyUnitVOs contain this id. party_unit_index takes the first slot matching the id across all selected parties, in order, and gives 0 if there is none. This needs System.Linq in the file. I still need to check the code that used to assign these fields, which now fails to compile, and whether any JSON mapping filled them. A test should edit a party so a unit changes party, then check both values follow the move.